When a lift-direction rectangle is reset to its defaults and the static-image mapping returns a negative index, the editor indexes the built-in default frame table with that negative value. It should leave the image path empty and carry on resetting the rectangle without failing.

In this reset path, imgInd comes from ImageIndexOfStaticImage on the LiftDir rect. If an image list exists and imgInd is above -1, the code looks up the image and falls back to DEFAULT_LIFT_DIR_FRAMES inside the try. The plain else branch, though, catches two cases: no image list, and a negative index. In the second case it still does DEFAULT_LIFT_DIR_FRAMES[imgInd], which is an out-of-range array access. The comment above even describes this behaviour. So "no mapping" currently crashes the reset.

I'm splitting that else in two. One branch uses the default frame when imgInd is non-negative. The other sets imgPath to an empty string. I'm not clamping to frame 0 because that would show an image the mapping never asked for. I'll also rewrite the comment. I still need to confirm that _ResetImageRectValue copes with an empty path and a negative imgInd. A test should reset a LiftDir rect whose mapping returns -1, both with and without an image list, and expect no exception and an empty path.